The commission graphs are hard to read because many local names are misleading or misspelled. The commission calculation code has a misspelled loop variable ("assosiatedPlan"). The salesperson lookup takes a salesperson ID but calls it `userName`. The delete restrictions sit in a variable named `list`. The salesperson-to-plan join labels its SalesPerson key selector `commissionPlan` and its plan key selector `person`. Sibling graphs have the same kind of vague names. I want every name to say what it holds, with no change in behaviour, so that reviewers stop misreading the join and the lookups.

In this graph, the code that collects plans loops over `allPlans` and then over `plansAssociatedWithSalesPerson`, keeping matches on `CommissionPlanId`. The inner loop variable is spelled `assosiatedPlan`. `GetSalespersonCommissionPlan` takes an `int?` named `userName` and passes it as the parameter for `TALMETIASalesPersonCommissionPlan.salespersonId`. The value is a salesperson ID, not a user name, and the name suggests the wrong kind of value to anyone calling it. `CleanExistingCommissions` builds its `PXDataFieldRestrict` entries in a variable called `list`. That name says nothing about the fact that these entries decide which `TALMETIACommission` rows `PXDatabase.Delete` removes.

The worst case is the method that returns the salesperson-plan mappings for a plan. It starts from `Select<SalesPerson>()`, so the first key selector in the `Join` gets a SalesPerson. Yet that selector's parameter is named `commissionPlan`, and the one that reads `SalesPersonId` from `TALMETIASalesPersonCommissionPlan` is named `person`. The filter lambda is named `sale`. The join is correct, since outer `SalesPersonID` matches inner `SalesPersonId`, but the names invert the two sides. A reader could easily "fix" it the wrong way. I'll rename the filter and outer parameters to `salesPerson` and the inner one to `commissionPlan`. The result selector becomes `(salesPerson, commissionPlan) => commissionPlan`. The trailing `mapping` filter on `CommissionPlanId` stays as it is.

I'm renaming rather than restructuring on purpose. The two branches of that method are near-duplicates, and merging them is tempting, but that would change code paths I want to leave alone in a naming-only pass. The property names keep their current casing (`SalesPersonID` on SalesPerson, `SalesPersonId` on the mapping DAC), because those are the DAC members. Every expression that is evaluated stays the same, so query shape, delete restrictions and the redirect logic are untouched.

A few edge cases need care. The new lambda names must not shadow anything in the enclosing scope. `plan` is the method parameter and `salesPerson` and `commissionPlan` are not otherwise used there, which I still want to confirm once the edit compiles. `GetSalespersonCommissionPlan` is private, so renaming its parameter only matters to callers that pass it by name. Callers in this graph probably pass it by position, but I'll check. The string field names inside `PXDataFieldRestrict`, such as "SalesPersonId", are database column names and must stay exactly as they are.

The same cleanup belongs in the sibling graphs. In the draws graph, `talmetiaDrawSummary` becomes `drawSummary`. The `ProcessDraws` parameter becomes `drawSummaries`, with the loop variable `drawSummary` in place of the capitalised `Commission`. `num` in `CalcDrawAmt` becomes `sign`, since it is only the -1 multiplier. In the status-update graph, the PascalCase local `InvoiceSelect` becomes `invoiceSelect`. In the user-commissions view, `talmetiaQuery` becomes `userCommissionsQuery`, and `salesLines` and `creditMemos` become `result`, because they are not sales lines or credit memos. In the posting graph, `retVal` becomes `canBeProcessed` and `item` becomes `failedGroup`. That graph also has the misspelled `ProccessCommissionGroup`, which becomes `ProcessCommissionGroup`, and I have to rename its definition together with every call site or the build breaks.

Because nothing here should change behaviour, a successful build is the first check. Beyond that, a test should confirm that calculating commissions for one plan, with and without `CalCommissionsSalesPersonId` set, still returns only active salespeople's mappings for that plan. Cleaning existing commissions should still delete only rows with status "C" for that plan, plus the given salesperson when one is set. For the draws graph, a test should confirm that `CalcDrawAmt` still returns the same values as before.